The code that builds the contest-totals list (対抗戦集計) is hard to read. Its names are generic or misleading. The totals table is `dt1`, and the loop rows are `r` and `k`. The flag `syuri` is set whenever an event's SYUKEI is not positive, meaning the event is still untallied, but the name does not say that. A reader cannot tell the outer totals loop from the inner per-event loop, or see what the flag means. The names should say what each thing holds. The JSON output, the status strings and the links must stay exactly as they are.

Today the method runs the `TaikouSyukei` stored procedure into a table called `dt1` and loops over its rows as `r`. For each row it adds an entry to the `TaikouShukeiList` table. It builds the detail key from the meet number, `TAIKOSENNO` and `HOUHOU`, joined by dashes, and makes the link `./details/<key>_TaikouResult.html`. It then runs `TaikouKyogi` for that contest and loops over those rows as `k`. A positive `SYUKEI` sets `syukei`; any other value sets `syuri`. These flags choose the status. One branch sets "未集計" and clears the link. Otherwise, if `syuri` is set, the status becomes "集計中".

The problem is only naming. `r` and `k` are both `DataRow`s in nested loops, and nothing but position tells them apart. `dt1` hides that it holds the contest totals. `syuri` is the worst: the comment says a non-positive `SYUKEI` marks an event still pending, so the flag really means "some event is not yet tallied" (未完). I will rename the table to `dtTaikouSyukei`, the rows to `rSyukei` and `rKyogi`, and the flag to `bolMikan`. This fits the `bol`/`dtb`/`htb` style used elsewhere in this module. I will also fold the two-step `link = ""; link = ...` into a single initialisation, because the empty first value is always overwritten.

I am keeping this a rename only. The code suggests bigger options, such as pulling the per-contest `TaikouKyogi` query into a helper or replacing the two booleans with an enum-like status. Either would touch the logic that decides the status text, and I want the output to stay byte-for-byte the same. Sibling builders in the same namespace are getting the same kind of tidy-up, with clearer command and table names and fixed comment typos, so a pure rename keeps them consistent.

Edge cases need care only to confirm that nothing moves. If `TaikouKyogi` returns no rows, both flags stay false, and the status follows whatever the first branch's condition decides, exactly as now. The `(int)` cast on `SYUKEI` stays as it is. The dash-split comment on the detail key still applies, because the key is built from the same three parts in the same order. Every use of `r`, `k` and `syuri` inside the method must move to the new names, including the `@TAIKOSENNO` parameter and the `else if` condition. Missing one would either fail to compile or, worse, bind to an outer variable.

A test should capture the `TaikouShukeiList` rows, with names, status and link, for a meet that has a fully tallied contest, a partly tallied one and an untallied one. It should also include a contest with no `TaikouKyogi` rows. The output must match what the code produces before the rename.